Loading saved game data is fragile. An empty string value silently disappears when loaded. A duplicate key or an unparsable number throws and aborts the whole load, so one bad entry costs the player everything after it. ClearData also wipes PlayerPrefs but leaves the in-memory values in place, so the next save writes the old data right back. What I want is a load that keeps empty strings, skips only the entries that are actually broken, and lets a repeated key resolve cleanly. After ClearData, nothing stale should remain in memory either.

The constructor splits the stored string on the big delimiter and then splits each entry on the small delimiter. Both splits use RemoveEmptyEntries. For the inner split that is wrong: a type-2 entry with an empty value yields only two parts, fails the length-3 check, and the empty string is lost. Values are then inserted with Dictionary.Add plus int.Parse or float.Parse. A repeated key or text that is not a number throws out of the loop, and every later entry is left unloaded.

I'll keep RemoveEmptyEntries on the outer split, since it only discards blank entries between delimiters. The inner split changes to StringSplitOptions.None so that an empty value survives as a third, empty part. Parsing moves into the type checks as int.TryParse and float.TryParse. A bad number then falls out of the if/else chain and is skipped instead of throwing. I considered wrapping the whole loop in try/catch, but that still loses everything after the failure point. Per-entry guards keep the load going.

For duplicates, I'll use the indexer assignment so the later entry wins rather than throwing. Throwing, or keeping the first, is the other option, but the last write is the most likely current value. Entries still break if a key or value itself contains a delimiter, and the length check still drops them. I'll update the doc comment to say so rather than pretend it is fixed.

Separately, ClearData calls PlayerPrefs.DeleteAll and Save but never touches _dictIntData, _dictStrData or _dictFloatData. Any later Save serialises those dictionaries again. I'll clear all three there.

Callers that relied on the old exception probably don't exist, but that still needs a look. Tests should pin down the following:
- A string saved as empty round-trips as empty rather than missing.
- A type-1 entry with non-numeric text is skipped while entries after it still load.
- A repeated key takes the later value.
- After ClearData followed by Save and a reload, no old values come back.

Float parsing is culture-sensitive with TryParse as it was with Parse. It is worth checking how Save formats floats, but this change leaves that as is.